The cost-group form's code is hard to read. The result of the insert sits in a variable named `flag` that says nothing about what it holds. The `Dispose` guard is written as a convoluted conditional. The aim is to make both read plainly, with no change in behavior, in line with the same cleanup on the other forms.

At present the cost-group form runs a parameterized INSERT into tbl_cost_group through bll_cost_group.RunQuery and keeps the result in `flag`. When that is false it shows the save-error text in red. The name hides what the boolean means. Calling it `saved` makes the `if (!saved)` branch read as exactly what it is: the save failed. I'm leaving the query, its parameter and the messages as they are. Only the name changes.

In Dispose the guard `(!disposing ? false : this.components != null)` is a roundabout way of writing `disposing && this.components != null`. The two are logically identical, and short-circuiting still keeps `components` from being touched when `disposing` is false. The company and transport forms get the same renames and the same Dispose rewrite, and the settings form gets the same rename, so the wording stays consistent across them. Nothing observable changes, so existing save and dispose behavior is what a check should confirm.